Stopping a music clip that began in an earlier frame can silence the wrong channel, so the clip keeps playing. Stopping should always reach the channel the clip actually plays on. Also, with `CallManually` startup pools, callers need to be able to call `CreateStartupAudioPools` themselves.

Right now the manager works out the most recently used channel as `res.curChannel - 1`, wrapping to the end of the range when that falls below `channelBegin`. That only holds inside the frame that advanced the cursor. Once `Update` resets the cursor, the value points at a different channel, and `StopMusic` misses the source that is still playing. `PlayMusicAndVolumeChange` has a related problem: it passes `res.curChannel` to the player instead of the channel it chose.

Rather than rebuilding the channel from a cursor that moves, I'll keep a per-clip `lastChannel`, starting at -1. Every play path sets it when it gets a channel back, and the lookup reads it. The existing below-`channelBegin` fallback still covers the case where nothing has played yet. `CreateStartupAudioPools` becomes public, because with `CallManually` the dictionary is only built through that call. I'll move `VolumeRampsOverItsTime` onto that path. A new check at the end of the existing audio test plays "click", advances a frame, stops it, and checks that `sources[0]` is no longer playing.